In the lexical analysis options, the user can pick a custom folder for "Analyze in" and "Compare in" instead of one of the predefined entries. That folder choice does not survive reopening the options or restarting the application. Each time, the combo box falls back to the first entry, and the user has to browse to the folder again. The chosen folder paths should be remembered alongside the other lexical analysis settings and restored when the options load. Users who repeatedly analyze or compare against the same folder need this so they can avoid re-selecting it every session.

When settings load, the code handles cbCompareIn and cbAnalyzeIn the same way. If SelectedIndex is -1, it builds a Url from the combo box's current Text. If that Url is not a folder path, it selects index 0. Otherwise it makes the box editable but read-only. On the save side, only SelectedIndex is written, to "LexicalAnalysis/AnalyzeIn" and "LexicalAnalysis/CompareIn". The folder path itself is never saved. On a fresh load, Text is probably empty or stale, so IsFolderPath fails and the box resets to index 0. The custom folder is lost.

My plan is to save each combo box's Text under new keys, "LexicalAnalysis/AnalyzeInPath" and "LexicalAnalysis/CompareInPath", next to the index keys. On load, I read the path from Registry.SharedTorbeTra with an empty-string default and build the Url from that value rather than from cbXxx.Text. In the folder branch I also assign the stored path back to Text after setting IsEditable and IsReadOnly, so the box actually shows it. I could instead add the folder as a new item in the combo box's Items, but that would change the meaning of the stored index and interfere with the predefined entries. Keeping the path as a separate string is less invasive.

Some edge cases need care. An empty or missing path is not a folder, so the box falls back to index 0 as it does now. When a predefined entry is selected, Text holds that entry's display text. Saving it is harmless, because the path is only read when SelectedIndex is -1. A stored folder that has since been deleted still passes IsFolderPath if that check is syntactic, which it probably is, so that needs a look. A test should save a custom folder, reload the options, and check that SelectedIndex stays -1 and Text equals the saved path.